The mission recommendation in the weapon upgrade menu works backwards. The "recommended" badge lights up on the best part only once the weapon already meets the mission's recommended parameters, which is when the player no longer needs it. The recommendation logic is inverted in the same way. The badge should show while the weapon still falls short. A part should be recommended, and selection should move to it after an upgrade, only when the fully upgraded weapon can actually reach the target.

Today `HasRecommendedWeaponParams` on the level returns `weaponParams.IsBetterThan(_weaponRequirements)`. It is true when the weapon already beats the requirements, so the badge condition in the menu (`part.PartName == _bestPartName && ...HasRecommendedWeaponParams(_selectWeapon.UpgradeParams)`) fires on the wrong side. The same inversion reaches the branch after an upgrade, which tests `!HasRecommendedWeaponParams(_selectWeapon.MaxParams)`. It also reaches the part-picking method, whose summary talks about a fully upgraded weapon "already" meeting the parameters. I could negate at every call site in this menu. I prefer to fix the meaning once, in the level method, so that it reads as "the level still recommends more than these parameters". Every caller then shares one meaning. Other callers of `HasRecommendedWeaponParams` elsewhere still need a look, because their behaviour flips too.

This file's call sites stay as they are, but the comments describing them are now wrong and have to be rewritten. The badge shows when current params fall short. Selection jumps to the best part when max params can meet the target, guarded as before by the null `SelectedLevel` check and a non-null `_bestPartName`. Nothing is recommended when even a full upgrade can't reach the target. One edge I need to confirm is how `IsBetterThan` treats parameters exactly equal to the requirements. Tests should pin down four cases: a weapon below requirements shows the badge on the best part, a weapon above hides it, max params below the target give no recommendation and no jump, and max params above the target do jump.